The content class repeats the same busy-wait in many places. Every public operation that can be called in non-immediate mode ends with its own copy of a loop that pumps messages and sleeps until the class is no longer busy. Open, and a subclass's override of Open, each carry their own copy of the loop that waits for a worker cancelled by Close to finish. These copies can drift apart. I want each kind of wait defined once, usable by subclasses, with exactly the current behaviour kept, so later fixes to the waiting only need to be made in one place.

Right now each non-immediate operation releases the write lock with `rwlock.ExitWriteLock()`. Then, when `isImmed` is false, it spins on `this.IsBusy`, calling `Application.DoEvents()` and `Thread.Sleep(1)` on each pass. One comment says this waits until the queue is empty and the worker is idle, even when the request was refused. The loop appears fourteen times, word for word. Separately, `Open` first spins while `this.worker.IsBusy && this.worker.CancellationPending`, calling only `Application.DoEvents()` with no sleep, so a worker stopped by `Close` can finish and be restarted. The subclass's `Open` override repeats that loop with a fully qualified `System.Windows.Forms.Application`.

Nothing is broken yet. The risk is that someone edits one copy, for example changing the sleep or the exit condition, and forgets the others. The subclass copy is the most exposed, because it sits in another file and is easy to miss. One definition removes that risk.

I'll add two protected methods on the base class rather than one shared helper with parameters. The two loops test different conditions, and only the busy-wait sleeps. Merging them would mean either adding a sleep to the stopped-worker wait or dropping it from the busy-wait. Either change alters CPU use and timing, which is outside a pure cleanup. They need to be protected, not private, because the subclass `Open` has to call the stopped-worker wait itself before it takes its own write lock. I'm keeping the doc comments short and stating what each loop waits for, because that is what the inline comment in `Open` explained.

For edge cases, the key point is where each call sits. Each busy-wait call must stay after `ExitWriteLock` and inside the `!isImmed` check. If it moved inside the lock, the worker could never drain the queue and the wait would never end. The stopped-worker wait must stay before `EnterWriteLock` in both `Open` methods for the same reason. Re-entrancy through `DoEvents` stays as it is: messages are still pumped on the calling thread during the wait, as before. I'm not changing that here. Whether it is desirable is a separate question.

Beyond this file, the subclass `Open` override switches to the new stopped-worker helper. Alongside, I'm doing the same kind of cleanup elsewhere. The player model's dispose path calls an existing TTS release routine instead of disposing the two decoders inline. Three authoring commands share one private phrase-playing routine, taking a getter delegate, in place of three copies of the try/play/stop block. I should still check that the TTS release routine does the same null-check, dispose and null-out for both decoders, so dispose behaves as it did.

A test should show that every operation called in non-immediate mode returns only once `IsBusy` is false, including when the request is refused, and that immediate calls still return at once. It should also show that calling `Open` right after `Close`, on both the base class and the subclass, waits for the cancelled worker and then starts work normally instead of failing because the worker is still busy.